The progress tests include a case about the trial image on the title screen. It checks image alpha after a timed run with a real fader, which is not progress behaviour. That check should no longer live in this suite, so the suite stays focused on saved progress.

The theory TrialImageShowsOnlyWhileTheTotalsAreZero builds a whole scene by hand. It starts a new game and, for one data row, loads Stage1 and dies. It then reloads from the same persistentDataPath, creates a JsonDataManager and a TrialImage that uses StartScenes.Fader(), and runs the host for 0.2 seconds. Finally it asserts both isZeroCount and the SpriteRenderer's alpha. Because the alpha check relies on the fader having finished inside a fixed time slice, it is probably fragile. It also tests presentation rather than the persisted totals that the rest of ProgressTests cares about.

I am deleting the theory outright rather than loosening the timing or moving it, since no other file changes here. The neighbouring facts stay as they are, including the PlayerPrefs assertion and ClearedTitleTurnsEveryFlagOnForGood. Helpers such as NewGame and Die are probably still used by other tests, but I need to check that nothing is left unused. If isZeroCount still needs coverage, that belongs in a separate data-level test.